Several KP test classes each create the SQL helper functions KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas themselves, and borrow their text from another test class. Each test should have these functions available without per-class setup, so fixtures don't depend on one another.

Right now the test constructor for the "XSK" organisational units sets up the header and printouts and then runs two CREATE FUNCTION statements. Their text lives in constants on KPEwidencjaCzasuNakladanieTests. The zatrudnienie tests do the same. Every class that touches working-time code has to remember these two calls, and it is coupled to an unrelated test class. That class also creates the functions in its own constructor. The cause is that the functions are not part of the shared test database setup.

I plan to move their creation somewhere common, probably the KPBaza setup or the schema the tests load, and delete the per-class calls here and in the other fixtures. The alternative the code hints at, a shared constants class that each fixture still calls, keeps the duplication.

I still need to check that nothing creates a function twice, since that would fail. A test should confirm this fixture's inserts and its Osoba calls still work with the functions coming from the shared setup.